The expression in the launcher that turns the worker task's outcome into the dialog's `retorno` is a long, hard-to-read conditional. It should be simplified, with the same result: a faulted worker or a null result still counts as an error and shows a message.

Right now one conditional covers every case. If the task did not fault and its result is not null, that result is used. Otherwise it builds a `RetornoAGO` with `Ok = false`, and its `Retorno` holds the base exception message or `string.Empty`. The fault check runs twice, and the default `Ok = false` is stated outright. I want to split the logic by the fault first. A faulted task gets a `RetornoAGO` that carries the base exception message. Any other task gives `t.Result`, or a fresh `RetornoAGO` if that is null. `t.Result` is still read only when the task has not faulted, so it cannot rethrow.

This only stays equivalent if `RetornoAGO` starts with `Ok` false. I also need to check what `Retorno` defaults to when nothing sets it. If it is null rather than empty, the message box for a null result gets null text instead of an empty string, which probably makes no difference to the user. A test should cover all three paths: a faulted worker, a null result, and a successful result. The first two should show the error and leave `Ok` false.